Several source files in the PPS planning code carry many using directives for namespaces that nothing in them uses, spanning DatabaseAccess, WaWi, Kalmod2 and others. That clutter hides the real dependencies between modules and produces compiler noise. It also risks type-name ambiguities. The files should import only what they use, and behaviour and the build must stay unchanged.

This file still imports DatabaseAccess and its Globals and Optionen namespaces, several WaWi namespaces (Einstellungen, the KalkulationR2 evaluation and settings), and a long run of PPS namespaces such as MitarbeiterModul, Modulinterface, Auftrag_AVm and Kalmod2. As far as I can tell, none of their types are referenced here. The imports it probably needs are the Einplanung, its Datenklassen, the LeitstandEinzelfertigung Datenklassen and the Einheiten controls, so I keep those along with the System usings. The other files in the same cleanup get the same treatment, though one also moves from namespace PPS.Stammdaten to PPS.Betriebsmittel, one gains a using for MaterialZuordnung, and FLSFein's field declarations are put under #if false. In one of them a bare Kalkulation only resolves after pruning because it is fully qualified as PPS.Planung.Technologien.Kalkulation.Kalkulation, which shows the pruning can change how names bind.

I prefer deleting the unused usings directly to adding aliases, because aliases would keep the false dependencies alive. The risks are extension methods and type names that the compiler resolved silently through a dropped namespace, and those fail only at build time. So the check is a clean compile of the whole solution with no new ambiguity errors. After that, a run of the existing planning tests should confirm that nothing in behaviour shifts.